The visual-tree search helper `GetVisualChildren<T>` is hard to read. One local named `i` holds the child count. The loop index is `_i`. The result variable is `tier`, a name that says nothing about what it holds. Related helpers elsewhere in the project use similarly cryptic names, such as `_r`, `_c`, `_t` and `ap`. The search method should use descriptive local names so it is easier to follow and review. Its behaviour must stay exactly as it is.

Today `GetVisualChildren<T>` gets the child count from `VisualTreeHelper.GetChildrenCount` and stores it in `i`. It then loops with `_i`, and it keeps the current candidate in `tier`. A `Popup` with no visual children is special-cased: the method recurses into `popup.Child` and returns straight away. Otherwise it walks children depth-first. It tries `child as T`, and when that fails it recurses and breaks on the first hit. When a name is given, the branch shown casts the match to `FrameworkElement`. It breaks if `Name` equals the requested name, and if not it searches that child's subtree. Calling the count `i` invites misreading, since readers expect `i` to be an index. `tier` also hides the fact that the variable is the match being returned.

I'll rename `tier` to `found` and the count to `childCount`. Freeing `i` lets the loop index be plain `i` with no shadowing concern. This is purely a rename. Every comparison, the `break` placement, the Popup condition and the return value stay the same. I'm deliberately not restructuring the search, for example by extracting the name test, because this pass should be trivially verifiable. The neighbouring DataGrid and correction-range code gets the same treatment, with names like `currentRow`, `column`, `cellsPresenter` and `articleStart`. A test should confirm the results are unchanged in three cases: the first descendant of type T, lookup through a Popup that has no visual children, and lookup of a named element whose match is nested below a non-matching one.